The version checks in several Load methods cast each integer literal to ushort, as in `version >= (ushort) 2`, and the spacing of the cast is not consistent. The casts add clutter without changing meaning. The checks should read as plain comparisons, and loading behaviour must stay exactly the same.

Each Load method reads `ushort version` through reader.ReadVersion(cVersion) and then gates every field group on a check like `version >= (ushort) 3`. C# promotes both ushort operands to int before comparing, so the cast on the literal does nothing. It only makes the guards harder to scan, and it is written two ways, `(ushort) 3` in some places and `(ushort)4` in others. I'll drop the cast and compare against bare literals: 1 through 4 in the class with the GID and LeaderBFID fields, and 1 or 2 in the other loaders. The other option would be a consistent cast everywhere, but that keeps noise that carries no meaning. The small literals are all in ushort range, and they are compared the same way they were before.

The read order, the fields assigned, and the comments about default values for older versions all stay as they are, so no serialized data format changes. A round-trip test probably already covers this. Loading data written at each older version should still leave the later fields at their defaults, for example NodeId at its default and DesiredStartTime at -1.